The incident wrapper still uses the old queue and lead types. Its Route method and its lead customer branch no longer match the utility layer, whose routing and lead-state methods now expect the newer queue and lead classes. This mismatch keeps the wrapper from compiling and routing cases.

Route takes a TELVELORDynQueue and hands the incident, queue, route type and admin flag unchanged to the wrapper's Util. RouteIncident there now takes an ADNDynQueue, and GetWipQueue returns one. So the parameter type here has to become ADNDynQueue. Anything that calls this Route must then pass an ADNDynQueue, and those callers still need a look. The customer "lead" branch builds a TELVELORDynLead from the wrapper and customerid, then calls adminRetrieve. SetLeadState's abstract signature now uses ADNDynLead, so this local should use the same class. I could add overloads or convert between the old and new classes, but that would keep two parallel types alive for one concept, so a straight type swap is simpler.

Not everything moves. The incident is still passed as TELVELORDynIncident, and SetAccountState and SetContactState still take the TELVELOR account and contact classes, so the account and contact branches probably stay as they are. A test should route an incident through Route to a queue and confirm it reaches RouteIncident. It should also resolve a lead customer id and confirm the lead is retrieved with admin rights.